The You Ming Ju Feng (whirlwind) skill has two problems. Releasing it removes the whirlwind but never starts its cooldown, so the player can cast it again at once. And a monster inside the whirlwind keeps walking instead of being held. On release, the stick should lock for the skill's CD, with the countdown showing, and unlock when it ends. A monster should stay held only while it remains inside the whirlwind.

Today `Att_YouMingJuFeng.TouchUp` only destroys `look`. Nothing sets `_cdTime`, so the cooldown path never runs. The joystick stays activated and `_cdTimeTxt` never counts down. The smallest fix is to set `_cdTime = CD` on release and let the existing per-frame cooldown logic lock the stick and update the text. A test should pin this down: after `TouchUp` and one step, "JuFeng" is gone, `_joyStick.activated` is false, the text reads "5.0" for a CD of 5, and the stick reactivates within about 5.1 seconds.

In `Monster.Update`, `isJF = false` runs near the top, probably before the code further down that turns the nav agent off for a held monster. `OnTriggerStay` sets the flag during physics, and it is cleared again before it is ever read, so the hold never takes effect. I want the reset at the end of `Update` instead. Resetting only in `OnTriggerExit` is the other option, but exit may not fire if the whirlwind object is destroyed while the monster is inside. A per-frame reset means the monster is released one frame after the stay messages stop. The test should send `OnTriggerStay` with a collider named "JuFeng", step, and expect `nav.enabled` to be false. It should then send `OnTriggerExit`, step, and expect the agent to be enabled again.